The column-check test drives the save and open file boxes through its own private helper. That helper starts a timer, finds the open file dialog by the name of its window class, and uses reflection to reach private fields and methods of the framework's file dialog. This couples the test to private framework internals. It also cannot be reused by other form tests that need to answer a file box. I want this test to answer file boxes through the shared test machinery, the same way buttons are already clicked. The saved-file and reloaded-form assertions must keep passing.

Today the test saves a column definition by calling its private Dialogue routine with a path and the BtnSauvegarde button. It then reads back the file with File.ReadAllLines, skipping the first line. Next it opens a fresh frmPoteau from the menu's BtnPoteau and calls Dialogue again with BtnFichier. Dialogue arms a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is "DialogForm". It pulls the private "owner" field out of that form and writes the path into FileDialog's private "fileNameComboBox". Finally it invokes the non-public "OnClickOpenSaveButton". It starts the timer before it calls Clic, and disposes the timer once Clic returns. This whole dance depends on non-public framework details and lives inside this one class, which is why the file also needs Imports System.Reflection.

The cleaner approach is to let the shared test support answer file dialogs. The test then only states which file the next dialog should receive and clicks the button with the ordinary Clic. I set a shared Fichier value to the full path of Data/poteau.txt and call Clic(f.BtnSauvegarde), then Clic(g.BtnFichier). I drop the Dialogue routine and the reflection import. Fichier and the dialog handling must exist in the common test base or helper. That code needs a look or an addition elsewhere, probably as a seam the application's file dialogs consult when running under test. I prefer this over keeping the timer-and-reflection helper and merely moving it to a shared place. The helper polls and races the modal loop, and it breaks if the private field names change.

I have to be careful that Fichier stays set for the second click, because the same path serves both the save and the reload. Any shared state like this probably needs resetting between tests so a stale path does not leak into another test. The existing Assert.Empty(Messages) after loading still guards that no error box appeared.

The test should still pin down the exact file contents after the header line: "4 200 235", "4 4 4 4", "500 30 0 0 10", "0 0 0 0", and the load-case line. After reopening, it should check the profile HEB 200, the steel grade S 235, and the restored field values. The validation case about the missing buckling length stays as is.